The screen wizard's drag code relies on bare numbers whose meaning lives only in comments. It checks the Alt modifier through a raw bit value, and the "can't get narrower/shorter" note hard-codes 120 px, which is supposed to match the floor the neighbouring window is held to. If that floor ever changes, the note would quietly show a wrong size. Both should refer to the real named values so they cannot drift.

Right now the drag handler casts Control.ModifierKeys to int and masks it with 0x40000. A comment explains that this is the Alt bit. That value is exactly Keys.Alt, so masking the enum directly and comparing with zero gives the same result: the padding is 0 while Alt is held. Otherwise it is LogicalToDeviceUnits(8) divided by the scale, with the scale floored at 0.05. With the enum, the explanation of the bit is no longer needed, and the comment can just say that holding Alt removes the padding. No behaviour changes here.

The bigger concern is the blocked-neighbour note. It computes Math.Max(120, MinW or MinH), and the comment next to it says this matches the floor the neighbour is held to. That floor is probably a value on FreeEdit. I want the note to read FreeEdit.Floor so the message and the real limit always agree. I still need to check that Floor is 120 and is reachable from here; otherwise the note's output would shift. The comment above still mentions 120 px, so it needs a look if the value ever differs. This fits the wider cleanup that replaces literal glyph codes, the passcode length, the default hotkey and the away minutes with named values. A test should confirm that Alt still gives zero padding. It should also check that the note reports the larger of the floor and the neighbour's own minimum, for both width and height.